When the Completed view is open, Complete and Delete behave wrongly. Complete tries to complete an already-completed item, and Delete acts through the actions binding source, so it can remove an open action instead of the completed row the user picked. Complete should do nothing there. Delete should remove only the picked completed row and leave open actions alone.

Today both removeAction and completeAction call actionsBindingSource.RemoveCurrent() and then save with actionsTableAdapter.Update on easyTaskDataSet.actions. While the grid shows the completed table, the binding source's current item is probably not the row the user picked, so an open action can be deleted and the completed table is never saved. completeAction also has no guard for the completed category. My fix is to take the picked row from dataGridView1.Rows[row].DataBoundItem as a DataRowView and delete that row. In removeAction I then check the row's Table. If it is CompletedDataSet.completed, I save through completedTableAdapter, and otherwise through the actions adapter. completeAction will return early when selectedCategory is "completed", and it will use the same picked-row delete in place of RemoveCurrent.

The test seeds two completed rows and one open action, opens the Completed view, and puts the cursor on the second row. It then checks that Complete changes neither table. After that, Delete, answered Yes, should leave "call plumber" in actions and only "filed" in completed.